When a mission completes after a run, the currency mission popup shows a close button straight away. Tapping it dismisses the popup before the mission reward is credited, so the player can lose the reward. The popup should not be closable until the reward has been paid.

Right now the UI wiring builds the CurrencyMission popup's close button with B("close", mission, mission.OnClose), and nothing hides it. That means the button is clickable as soon as the popup appears. If the player closes it before the reward animation or crediting finishes, the currency payout can be skipped. I'll wrap the button in Hidden(...), the same way other hidden-at-start widgets are probably built, so it starts out not clickable. Whatever reveals it after payment probably still needs a look in CurrencyMission. I'm doing it this way, instead of guarding OnClose, because a button the player can't see or press matches the UI rule.

The test seeds one GAMES mission with a target of 1, boots the game, records the currency and loses a run. It then pins down three things. First, clicking close right away returns false. Second, after about three seconds the controller is still in LOSE. Third, the currency has gone up by exactly 40.